The module can already read the IAP and APP identity/version blocks out of the radio's flash image for the standard layout. There is still no way to fill the separate "extern" copies of those blocks. Add one so the external model's version info can be read from the loaded flash buffer and shown.

The module already copies version bytes out of gbytMcuFlash into arrays such as gbytRdAppIdVer. Those copies are probably done inside the read routines, and the extern buffers gbytRdIapIdVer_Extern and gbytRdAppIdVer_Extern have nothing that populates them from an image already in memory. I want a small function that does this. It should copy each array's full length, starting at the ID start address giIAP_ID_ADDR_START or giAPP_ID_ADDR_START. Each start address is first masked with &HFFFFFFF0, which rounds it down to a 16-byte boundary. Sizing the loops from each array's own Count keeps the copy tied to however the buffers are declared. It should follow the module's usual On Error GoTo pattern, returning True on success and calling ShowErr and returning False otherwise.

One edge case is the rounded start address plus the array length running past the end of gbytMcuFlash. That would raise an error, which then goes through the error path. Which code should call the function still needs a look. A test should load a known flash image with an unaligned start address and check that both arrays hold the bytes from the aligned-down offset.